In the paper-policy rule editor, a rule's question count can exceed the number of questions actually available, so papers get planned that cannot be filled. Rules should also be consistent: a policy draws either entirely by class node or entirely by free selection, never a mix of both. The form should refuse impossible counts with a clear message and hide the source tab that no longer applies.

Right now this form adds rules to lvwRule without checking anything. Both the class tab (tbiClass) and the free tab (tbiFree) stay visible the whole time. The only visibility logic is in the list-changed path, which shows both tabs again when the list is empty, and its comment says that nothing in the form hides them. I want one insertion path that takes the available count. If pr.qCount is greater than nFindCount, it shows the "可用试题只有 … 不能抽取 …" message and returns. Otherwise it adds the row through PaperQuestionRuleForm.RuleListItem and calls ReferPaperInfo. A sibling form gets the same helper.

Rules that are saved or imported were already accepted, so those callers pass int.MaxValue and never get rejected. Interactive callers should pass the panel's QuestionFindCount; those call sites still need a look. After a successful insert I hide the other source's tab: a root-class rule hides tbiClass, and any other rule hides tbiFree. Since the empty-list branch restores both tabs, deleting every rule gives the choice back. I'll fix that comment so it points to the helper. Tests should cover these cases: a count equal to the available number is accepted and one over it is refused; a refused insert leaves the list and the tabs untouched; emptying the list brings both tabs back.